The game start in the test harness resets the host without saying which scene it stands in, and the generated challenges have no Android achievement IDs. Starts should name the loader scene, and each challenge should carry an achievement ID so achievement reporting can be exercised.

Today Scenes.Start calls Host.Reset() with no argument, then seeds Random and clears the save-loaded flag. The comment already says this start is the loader scene's, so I pass "Loader" to Host.Reset. Probably Host.Reset now takes the scene name, so scene-dependent lookups resolve against the loader rather than a default. I still need to check the other callers of Host.Reset and whether an overload without the name remains.

The challenge builder fills in the title, type, bonus coin and the per-type target, then calls Placeholder.Fill. It leaves androidAchievementID empty. When a challenge completes and is reported to the game service, an empty ID may fail or skip the report. I set it to "achievement" + i so each ID is distinct and stable across runs, which keeps the replayed draws deterministic.

I set it explicitly instead of leaving it to Placeholder.Fill, because I don't know that the fill gives readable, unique values. A test should confirm that completing a challenge reports its matching ID.